The character creation description panel is built, but its skill assist bar never gets a pip template. When a page describes a skill, the advanced assist progress bar has no pips to show, so that part of the description stays empty or breaks. The bar's pips should render correctly.

Right now DescriptionPanel creates the panel and wires a UICharacterCreationDescriptionWindow under it, then stops. The window holds private fields, and reaching through them (m_skillAssistContent, then its m_advancedAssistProgressBar) gives a UIPipBar whose RootPopulatedObject is never set. A pip bar probably clones that root object for each pip, so without it the skill's assist pips cannot appear, and the bar may even fail when it populates.

I keep the window reference that AddWired returns and fetch the nested bar with GetField, which is how private members are reached here. I then set RootPopulatedObject to a Template<UIPipBarPip> named "Pip" under the bar's gameObject. That matches how other templates are built in this file, and it is better than making the pip by hand. This depends on AddWired having already filled in m_skillAssistContent and its bar. If either is null, the casts will not throw, so a test should check that both exist and that the template is a UIPipBarPip parented to the bar.